Sales cross-tab reports fail when the CROSS_TAB_TABLE_NAME setting is "DAY", "QUARTER" or empty. No cross columns get built, and later steps break. These reports should run normally and simply show no cross-tab columns for those settings.

Right now the report reads crosstablename from the config and only fills crosstabledata inside the branch for "MONTH" or a lookup-table name. For "DAY", "QUARTER" or an empty value, crosstabledata stays null. The existing comment already says the loops further down need it set. UpdateField also iterates crosstable.Rows without a check, so a null crosstable probably fails there too. I could add null checks at every loop that uses crosstabledata. It is simpler to give crosstabledata an empty DataTable right after reading the setting. Then those loops run zero times and add no cross columns.

UpdateField gets an early return when crosstable is null. The same guard goes into the sibling sales and POS reports that share this pattern, and one of the other sales reports also gets the empty DataTable initialisation. I'll update the comment to match. A test should run the report with "DAY", "QUARTER" and an empty setting and confirm it completes with no cross columns. "MONTH" should still produce its month columns.